The helpers that turn a designation format such as "[=%IN%][-%CM%]" into a finished designation have names that say nothing about what they do. One is public, with two overloads, and several other places call it to build names for new, copied or renumbered components. The other expands one bracketed placeholder group and is used only inside this class. Anyone reading those callers has to open the method to understand the line. I want both to have descriptive names, with every caller updated and no change in behaviour, so the designation code can be read and reviewed.

FTComponent.DetailedDesignation has a public static method, _f39d1_, that takes a format string and the separate ids (IN, CT, the part name, LC, a connection id and others), and returns the filled designation. A second overload takes only a format, a DetailedDesignation d and two more strings, and forwards d's fields to the full version. The bracket work is done by a private helper, _f39d2_. It gets a regex for one placeholder group, the parent designation, the value and an int n that selects the kind: 1 for %IN%, 3 for %CT%, 0 for %CM% and 2 for %LC%. Its doc comment explains this and also covers the "\0" convention for cm_pre and cm_post. There is also a combined pattern for a %PN% group followed by a %CM% group, which passes x_pn and a skip flag.

Nothing is broken at runtime. The problem is readability. Call sites elsewhere, such as the line-copy numbering loop and the auto-numbering of component parts, are already long argument lists, and a meaningless method name in front of them hides what the line is for. I am naming the public method FillDesignationFormat, because it fills a designation format with values. I am naming the private one ExpandBracketGroup, because it expands one bracketed group into its text or drops it.

I could add well-named wrappers and leave the old methods in place. That would keep two names for one behaviour and leave the opaque one in use. A straight rename is simpler. Both public overloads keep the same name, so the shortcut still forwards to the full version exactly as before. The parameter lists stay the same, so any caller using named arguments still compiles, and the optional defaults on the private helper ("\0" for cm_pre and cm_post, null for x_pn, true for the last flag) keep their meaning. I am leaving the parameter names alone in this pass to keep the change easy to review.

Every call site has to move with it. The full overload's own return inside this class changes, and so do the five ExpandBracketGroup calls inside FillDesignationFormat. In other files, the renumbering code has three calls, the copied-line candidate builder has three (one before its counter loop and two inside it), and a method that rebuilds a designation after changing the prefix and suffix has one. I am applying the same treatment to a few other opaque names in those files, such as the method that moves connection bends off obstacles and the one that copies catalog data from a master function. Their doc comments need the new names as well. Anything that looks these methods up by string or by reflection would fail quietly, so I still need to search the project for the old names as text.

Overload resolution is the one spot to watch. The two public overloads take four and twelve arguments, so they cannot be confused. The private helper is reached only through the public one, so renaming it affects only this file.

Since behaviour must not change, the tests should check outputs rather than names. The documented example should still hold: "[=%IN%][-%CM%]" with an empty IN and the value K1 gives "-K1". The four-argument shortcut should return the same string as the full call made with d's fields. The combined %PN%%CM% path and a format with an empty LC group should also produce the same strings they do today.